Session data has several small faults that hurt analysis. A survey can be answered twice, and both answers are stored and sent. Readers that look up the page-change event as Page, Position or PageArrival, or hit types as stimulus or outside, find nothing. A scanpath point's text form prints startTime twice, and copying a point loses its left- and right-eye positions. Each survey should keep only its first answer, those names should resolve, and points should print and copy fully.

Today the session only holds SurveyAnswers as a collection, so whoever records an answer adds straight to it and nothing stops a second entry for the same survey. I want one place that records an answer: it builds the SurveyAnswer from the session Id, survey id, question, answer and time, adds it, and returns it. If an answer for that surveyId already exists, it returns null, so the caller knows not to send anything. Returning null rather than throwing fits a repeat tap or resend, which is expected, not an error. Other callers that add to SurveyAnswers directly probably still need a look.

For the lookup names I prefer enum aliases over renaming or a mapping table: PageChange keeps its value and existing data still reads, while Page, Position and PageArrival parse to the same member. The same goes for HitType, where stimulus equals Word and outside equals Image. One edge case: with duplicate values, turning the value back into a name may yield an alias instead of PageChange or Word, so anything that writes these enums by name needs checking.

The scanpath point's ToString appends startTime twice; I drop the repeated pair. Its copy sets the raw, relative, time and pupil fields but not LeftEye and RightEye, so copies lose both eyes; I add them. Tests should pin that a second answer to the same survey returns null and stores nothing, that the alias names parse to PageChange, Word and Image, and that a copied point keeps both eye vectors.